When the add-in sends a message and the receiver acknowledges it with a return code of 1000000 or more, meaning processing failed, `sendData` still reports `ACKNOWLEDGED`. The failure code only shows up when the wait ends without a matching ack, and a code left over from an earlier message can leak into a later one. Callers need to be able to tell "delivered and processed" from "delivered but failed".

A failed socket send also should not make the caller sit through the whole ack timeout. Acks sent for short messages should not echo an old message id. A socket whose connect attempt fails should be released.

In `sendData`, the wait loop copies `ack_return_code` and `ack_received` under the lock. If the code is 1000000 or more, it sets `send_ret` to `ACKNOWLEDGED_BUT_NO_PROCESSING_SUCCESS`. Then, in the same pass, a received ack overwrites `send_ret` with `ACKNOWLEDGED` and breaks out of the loop. So the failure status survives only when no matching ack ever arrives. On top of that, `ack_return_code` is never reset when a new send starts, so a failure code from an earlier ack can set that status on a later message.

I'll reset `ack_return_code` to 0 alongside `ack_expected_id` and `ack_received`. When the ack arrives, I'll keep the failure status instead of overwriting it. I'm keeping the existing flow rather than restructuring the loop around a single result variable, because the change is small and the comparison against 1000000 stays exactly where it is. I still need to check whether the receive path writes `ack_return_code` for acks with a non-matching id. The existing test says an ack for another id does not count, and the reset should keep that true for the next message either way.

The send itself sits in a bare `catch {}`, which leaves `send_bytes` at 0. The caller then waits the full timeout before getting -2. I'll log the exception and return -2 from inside the catch. Returning from within `lock (connection_lock)` releases the lock, so that is fine. `ack_expected_id` stays set to the abandoned id, which is probably harmless because the next send overwrites it. The outer catch still returns -1, and a send that reports zero bytes without throwing still yields -2 after the wait. The comment near that check needs to say both.

On the receiving side, the ack buffer is reused between messages. Bytes 6–9 are filled only when `recv_len >= 6`, so a short message gets an ack carrying the previous id while the log prints 0. I'll write `message_id` into the ack unconditionally, so a short message gets id 0, matching the log. In `Connect`, the catch marks the client as not connected but leaves the socket open. I'll close `conn_socket` there, null-safely, since a failure to parse the address may happen before it exists. The addin-side connection code gets the same close. Its receive loop should also treat a receive exception as `recv_len = 0`, so it doesn't decode a stale length.

The test should pin down that an ack for the expected id carrying return code 1000000 yields `ACKNOWLEDGED_BUT_NO_PROCESSING_SUCCESS`. It goes right after a successful ack, so a plain ack followed by a failing one proves nothing stale carries over. The existing checks must still hold: a normal ack gives `ACKNOWLEDGED`, and an ack for a different id gives `NOT_ACKNOWLEDGED`.